The codebase has confusing and misspelled identifiers that make it harder to read and maintain. In the interface-table enumeration for RAS device conditions, a local pointer variable has exactly the same name as the MIB_IF_TABLE2 struct type, so one name means two different things, and the row stride has a meaningless name. Elsewhere, a settings field and a reset method are misspelled. The wanted result is clear, correctly spelled names with no change in behaviour, so the code reads correctly and new callers use the right spelling.

AddRasDeviceConditions calls GetIfTable2 with a local IntPtr, and that local is named MIB_IF_TABLE2, the same as the struct type. In the same method, Marshal.PtrToStructure(MIB_IF_TABLE2, typeof(MIB_IF_TABLE2)) uses the name once as a pointer and once as a type. C# accepts this, but a reader has to stop and work out which is which. The method then computes the offset of the first row as the size of MIB_IF_TABLE2 minus the size of MIB_IF_ROW2. It walks NumEntries rows, stepping by the row size each time, and in a finally block it passes the pointer to FreeMibTable. The row size is kept in a variable called increment2, which says nothing about what it holds.

I'll rename the pointer to tablePointer and increment2 to rowSize. Every use must change: the GetIfTable2 call, PtrToStructure, the starting Row address, the stride inside the loop, and FreeMibTable. If I miss one, the name falls back to the type, and the code fails to compile. I'm leaving the offset arithmetic and the loop logic exactly as they are, because this is only a readability fix.

I'm using the same pass to fix two misspellings in the settings class: SavedApiVerison becomes SavedApiVersion, and ResetSetings becomes ResetSettings. Both are public, so every reference has to be updated, including the login path and the startup check, and anything else that probably still needs a look. The JsonProperty attribute "saved_api_version" stays unchanged, so saved settings files still deserialize. A test should check that loading an existing settings file still reads the saved API version.